Three conversion factors in the unit calculator give wrong results. A nautical mile converts as slightly more than 1852 m, although it is defined as exactly 1852 m. One month converts as about 30 weeks instead of about 30.4 days. One "fraction of light speed" converts to a tiny value in m/s instead of the speed of light. Anyone converting distances, durations or velocities with these units gets wrong answers. Each unit should convert according to its usual definition.

The unit tables are plain static fields holding scale factors relative to a standard unit: metres for length, seconds for time, and metres per second for velocity. NauticMile is set to 1852.216 m, which is not the international value, so I will set it to exactly 1852. TimeUnits.Month is 30.4167 multiplied by Week.ScaleFactor. The 30.4167 is clearly a day count, about 365/12, so multiplying by a week makes a month roughly seven times too long. The fix is to use Day.ScaleFactor. The class summary says Week must come before Month because of static initialization order. After the fix, Day is the field that must come first. Day is already declared before Month, so only the comment needs to change.

LightSpeedFraction is 1.0 / LengthUnits.LightSecond.ScaleFactor. A light second in metres is numerically the same as the speed of light in metres per second. So "1 × c" should have a scale factor equal to that number, not its reciprocal. Using LightSecond.ScaleFactor directly fixes the inversion. It reads from another class, so it relies on LengthUnits being initialized when first accessed. That is the normal type-initializer behaviour and it works the same as before.

Tests should check the corrected values. In the window, choose Velocity, put "fraction of light speed" on the left, and expect 299792458.0 on the right. That is probably LightSecond's factor, but I should confirm the value before relying on it. For time, convert one Month to Day and expect 30.4167 within a tight precision. The nautical mile could also be checked against 1852 m.